The code-list readers for Ddpczvu, Ddpczuh and Ddpczrp, like the other client readers, still refer to filter enum members by PascalCase names such as TypZvu, ZpUhr and ZpRozPl. The filter enums are moving to names that match the underlying column names (typ_zvu, zp_uhr, zp_roz_pl and so on). These readers need to follow, so that the client builds again and each filter plainly maps to its column. Their behaviour must not change: the same filters, the same filter properties, and the same key-only validation lookup.

Three reader classes live here, one each for the Ddpczvu, Ddpczuh and Ddpczrp code lists. Each one's GetFilters pairs a filter enum member with a public filter property. For Ddpczvu the pairs are TypZvu with FilterTypZvu, TypZvuTxt with FilterTypZvuTxt, and KXml with FilterKXml. Ddpczuh pairs ZpUhr and ZpUhrTxt, and Ddpczrp pairs ZpRozPl and ZpRozPlTxt. Each class also has a validation method that calls ReadDbDataFiltered with a single GFilter on the key member and then passes the resulting table to SetValidData. The comments there say the lookup deliberately ignores the other filters set on the reader.

The filter enum members are being renamed so they read exactly like the data columns. The typed rows already use those names, for example Data.typ_pen and Data.zpus_platby in the sibling readers. Once that rename lands, every PascalCase reference here stops compiling. The same mechanical update is needed across the sibling readers too: Ddpcsvy, Pokczpp, Ddpctpe, Gincisr and others. So this file is one part of a broader sweep, not a one-off.

I could put aliases into the enums so the old names keep working. I'd rather not. Duplicate enum values would blur which name is canonical and keep the old style alive in new code. Renaming at the call sites keeps a single spelling everywhere. Only the enum member identifiers change. The public filter properties (FilterTypZvu, FilterZpUhrTxt, FilterZpRozPl and the rest) keep their PascalCase names, because callers bind to them and they are not column names. The generic type arguments GInt16 and GString stay as they are, and so does the order of the filters in each array.

The mapping is mostly mechanical, but the abbreviated names need care. KXml becomes k_xml, and in the sibling readers KV becomes k_v and KS becomes k_s. Members that do not correspond to a column keep their old names. In Gincisr, PridejVsechnyStavyInsolvence and PridejNeniVInsolvenci stay unchanged, so I must not convert blindly. I also need to cover the key filter in each validation method, not just GetFilters; otherwise the file still fails to build. Those methods keep filtering on the key alone. The other filters set on the reader still play no part in that lookup, exactly as the comments describe. I still need to check for any other references to these enum members elsewhere in the client, such as designer code or tests, and update them the same way.

The build is the first check, since a missed reference is a compile error. Beyond that, a test should confirm that GetFilters on each reader still returns the same number of filters, each tied to the column-named member and carrying the value from the matching Filter property. It should also confirm that validating a key issues exactly one filter, on typ_zvu, zp_uhr or zp_roz_pl, and that the key lookup is unaffected when other filters are set on the reader.